Picking up powerups misbehaves. A health pickup heals by the powerup's effect duration instead of by its heal amount, healthBack. Each fire powerup gives the wrong shot pattern, one step too strong. Health pickups should heal by healthBack, and RapidFire, TripleFire and QuadFire should each give their own shot.

Right now the Health branch sends OnHealth with EffectDuration cast to an int, so healthBack plays no part in the heal. The other branch puts the raw enum value into p.powerUpState, which makes RapidFire 1, TripleFire 2 and QuadFire 3. Player.Fire reads 1 as the triple shot and 2 as the quad shot, so every powerup lands one step high. RapidFire gives a triple shot and TripleFire gives a quad shot. QuadFire's 3 is probably not a case Fire handles at all; I still need to check that. I'll send healthBack and store (int)PowerupType - 1, because Health sits at index 0 and takes its own branch.

I'll also update the enum's doc comment so it states the offset. I'm leaving the enum order and Fire unchanged, because other code may rely on both. Tests should pin down two things. Dropping each kind on player 1 and pressing fire should produce one, three and four projectiles. A Health drop should grow the health bar by healthBack, not by EffectDuration.